The free chest stays stuck in its ad state after its unlock time has passed. The ad view keeps showing and the free view never comes back until something else resets the chest. Once either unlock time expires, the chest should return to its normal free display.

At present, UpdateSubView returns early whenever isAdChest or isOpening is true. So once a chest enters ad mode, nothing in this method can ever take it out again, even after its unlock time has passed against the server time. I need the ad case to check its own expiry. I compare both UnlockTime and UnlockTime2 against MonoSingletonAuto<ProfileManager>.Instance.GetServerTime(). While both differences are still positive, the chest stays in ad mode and the method returns as before. If either one reaches zero or goes below, I clear isAdChest, hide AdvertRoot and show FreeRoot.

The isOpening early return stays as its own separate check after this. An expired ad chest that is also opening still gets its roots switched, but it then stops at the isOpening check. The exact zero case counts as expired, because the check needs TotalSeconds to be strictly greater than 0 to stay in ad mode. A test should pin down three things. An ad chest with both times in the future keeps AdvertRoot active. Once either time passes, FreeRoot becomes active and isAdChest becomes false. The normal non-ad update path then runs in that same call.